The menu scroller code has small redundancies that make it noisier than it needs to be: a local that only holds the button count, and a component lookup for something the button array probably already holds. Tidy these up without changing how the menu behaves.

In Start, ScrollerHandler copies btn.Length into btnLength and uses it once to size the distance array. I can pass btn.Length straight to the allocation, and the length stays the same. In the centring check, when btn[5] is within 150 units of centre, the code calls GetComponent<Button>() on it just to set interactable. The elements of btn are probably already Button components, so I can set interactable on the element directly and skip the lookup. That assumption needs checking against the field's declared type. The only case where behaviour could differ is an object carrying more than one Button, which seems unlikely. I am leaving the Animator lookups alone, since those really are other components.

This is part of the same pass that removes stray double semicolons in LevelManager and simplifies TimeSystem's timer formatting. None of these edits should change behaviour. A check should pin down two things. First, the distance array still has one entry per button. Second, button 5 still becomes interactable and its animators still switch to "Up" when it comes within 150 of centre.